The home item customisation screen misbehaves when it is reused. If the screen is opened on an item, a later part is clicked, and then the screen is opened again on an item with fewer parts, the part group still holds the old cells and the screen still remembers the old clicked part. Clicking a part then acts on state that no longer exists. Separately, clicking a material twice fills the cost cell twice and leaves it with duplicate select handlers. Reopening must start clean, and repeated fills must not stack handlers.

ClearPartParent empties materialPartParent and both element lists, homeItemCustomMaterialElements and homeItemCustomColorElements. It does not touch partGroupDynamic or curPart. curPart is documented as -1 meaning no part has been clicked, so there is no old border to clear. After a reopen it still holds the index from the last session. Suppose the chair was left with its second part selected and comes back with only its seat. The first part click then tries to clear the border of a part that is gone. Meanwhile partGroupDynamic keeps the previous cells alongside the new ones. I will make ClearPartParent also call partGroupDynamic.RemoveAll() and reset curPart to -1, and update both doc comments so that -1 means no click since the parts were added. I put the reset here rather than in the open path because this method already marks the point where the part cells must be rebuilt.

The cost cell has its own bug. Its selectableBg onSelect event gains another listener each time a material click refills it. The subscription probably sits in the fill path, and I still need to find it and make it happen only once.

The tests need to pin both bugs down. In the material flow, a second click on the same material icon must leave exactly one entry in the invocation list of the cost cell's onSelect. In the cancel flow, I will first click part 1 so that curPart is non-zero. I then set the second HomeItemCustomConfig entry's itemId to 0, so the chair has only its seat, and reopen the screen. Clicking part 0 must leave partGroupDynamic's elements with a single entry. This fails if stale cells survive, or if the old curPart is used to index them.